The helper class that tracks which objects have been visited during recycle-bin and orphan walks is named `af`. That name says nothing about what the class is for. Readers of the recycle-bin code, such as EmptyRecycleBin, GetOrphans, GetExistingLinks and RemoveListFromRecycleBinGroup, have to open the class to learn that it is the list of groups on the current path, used to stop recursion on cycles. I want the class to carry a descriptive name that states this purpose, with every use updated to match. Behaviour must not change. The goal is readability and easier maintenance of code that is already fragile.

Right now every recursive walk over groups in this file passes around an instance of `af`. EmptyRecycleBin, the orphan search and the link search each create one in a `using` block. The recursive methods EmptyRecycleBinGroup, RemoveListFromRecycleBinGroup, GetOrphans and GetExistingLinks take it as a parameter. The doc comments on RemoveListFromRecycleBinGroup and GetOrphans already explain its role. It holds the groups on the current path, and the recursion stops when a new group is already in that list. The class itself is a disposable wrapper around a `List<HN_EditedObject>`, and its summary calls it "the objects visited while the recycle bin or the orphans are walked". The short name is the only thing out of step with that description, and it forces a reader to cross-reference the class every time.

I'm renaming the class to `GroupPath` because it describes what the recursion actually relies on: the chain of groups from the root to where the walk currently is, not a global visited set. That difference matters. The comment on GetOrphans notes that a group reachable along several paths is walked once per path, so a name like "VisitedSet" would mislead. I considered adding comments at each use site instead, but a name travels with every declaration, while comments would be repeated in half a dozen places. I'm also leaving the parameter names `list` and `aList` alone for now, to keep this purely a type rename.

The rename touches the class declaration in its own file and every reference in this file: the four `using` blocks that construct it and the four method signatures. Because these methods are public, other code may name the type too. I still need to search the project for remaining `af` references. A plain text search on a two-letter identifier will hit a lot of unrelated text, so I'll use symbol-based renaming or confirm through the build. Reflection or serialization by type name would be the only risk that escapes the compiler, and that seems unlikely for a disposable path helper, but it's worth a quick look.

No logic changes, so `Dispose` behaviour, the membership checks and the recursion stops stay exactly as they are. A test should pin down that cycle handling still works. Build a group that contains itself indirectly, then run GetOrphans and EmptyRecycleBinGroup on it and confirm they terminate with the same results as before. A clean compile across the whole solution is the main check.